When exporting a grid to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"), whatever actually went wrong. This misleads users, for example when the file is locked or the path is invalid. The error dialog should show the real reason for the failure.

Today the PDF export handler wraps gridControlListe.ExportToPdf in a bare catch, and so does the Xlsx handler around ExportToXlsx. Every exception then becomes the same canned text passed to messageboxlarım.hata_mesaj. That text says the user cancelled, but cancelling the save dialog probably never reaches the try block, since it seems to run only after a filename is chosen. So the message is wrong in exactly the cases where it appears. I'll catch Exception into a variable and pass its Message as the body, keeping the "Hata Oluştu!" title. I'm not adding per-exception-type handling or logging, because the goal is just to surface the cause.

The same canned pattern appears in many other export handlers across the modules: grids, tree list XML, Edevlet PDF exports. I'll apply the same change there so the behaviour is consistent. In the handler that returns after the error, the return stays. A test should pin down that exporting to a locked file shows the underlying exception message rather than the fixed "cancelled" text.